Two item-placing slots in the game scene misbehave. With no fly animation set up, placing the required item into the s1_zz1_2 event slot should show the object it reveals (item1) at once and use up the item. This must also hold when the list of objects to open on completion has an empty entry. The combining slot should keep the items already placed in it when it is hidden and shown again. It should then take the item selected in the bar and finish, opening "open", without errors. Players must not lose placed items or get stuck.

This file pins down placing behaviour, so the first job is two tests that describe the outcome. For putItem_op_Event_s1_zz1_2 I set useItems to one item, hide item1, and give 完成后要打开的物体列表 a single null entry. That mirrors a scene where no fly animation or target is wired. After Place, item1 must be active and the item count must be zero. The reveal probably hangs off an animation callback today, or the completion loop may trip over the null entry. I still need to check which, and fix the placing path so the reveal does not depend on the animation.

For putItem_op_combItem I hold two items and select hat. I place the slot with useItems "hat,shoe" and click it, which must consume hat. Then I hide the slot, select shoe from the bar and show the slot again. On re-enable, itemRoot/hat must still be active, so the enable path must rebuild from what has already been placed rather than reset everything. A further click must finish the recipe and activate "open". I assert EngineHost.Exceptions stays empty because null references on enable are a likely failure.

Related fixes elsewhere follow the same idea. The pick-up scripts now tolerate missing item transforms, and the slot rows refuse names that only partly match. The slot code itself still needs a careful look at the enable path and the completion list before I change it. Both tests should fail for the right reason first.